A compressed HSS brace on a round end plate is never properly checked against its column bolts. The bolt strength check reports the demand as a negative number (for example −19.08 kips against 143.14 kips in ULS1), so a compressed brace passes no matter how weak the bolts are. Bolts carry the load component along the column whether the brace pushes or pulls. The check should use the force's magnitude and should fail an undersized bolt group under compression, just as it does under tension.

Right now the end-plate-to-column path passes the signed forces for the current load case straight into the checks. That covers `m_dHc[nTorsorsIndex]` and `m_dVc[nTorsorsIndex]` in `BoltsOnMainBeam.Check` and `BoltsOnEndPlate.BoltBearingVerification`, and `m_dVc` in `Angle.Check`. When the brace is in compression, the component along the column comes out negative, so the demand is negative and the inequality passes by default. The report shows it: ULS1 prints −19.08 kips against 143.14 kips, while ULS2 prints a positive 23.84 kips. The gusset checks have the same habit. The buckling-between-braces calls receive signed `m_dP1`, `m_dP2` and `P`, even though the comment on `Check` says a negative P means compression. The effective gusset length also divides only `m_dL3` by three instead of the sum of all three lengths.

I'll take `Math.Abs` at each call site rather than inside the shared check classes. Those classes are probably used by other joint types that already pass magnitudes, and changing them would be a wider change. The bolt checks are ORed together so all three still run and report. I'll also bring the `Check` comment in line with the new behaviour and add parentheses to the mean length.

For the tests, the existing ULS1 expectation changes to 19.08, which is |N| × cos 45° carried by the 8 bolts. The new test sets `NumberOfBolts` to 1 (one row of two bolts) and `BoltsDiameterPg` to 12.7 mm, then applies −150 kN in ULS2. The joint status must be CHECK, and the report must read 23.84 kips of demand against 15.9 kips of capacity. This pins down that compression really governs and is not ignored. Companion tests on the double and triple gusset joints should cover the between-braces buckling check and the mean buckling length.